The Type 1 font save path and the Type 1 to CFF conversion path are hard to follow because their local variables have opaque names: writer2, c1, mg2, t2 and mFontFile2 say nothing about what they hold. Anyone debugging private-dictionary output, the eexec-style encryption loop, or charset generation has to trace each variable back to its declaration to work out its role. I want these locals renamed so each name states its purpose. Behaviour must stay exactly the same, with identical bytes written for every save format and for CFF output.

The private dictionary section writes into a MemoryStream called meo. It does this in two ways: raw byte writes straight to meo, and a PostScriptWriter called writer2 that wraps the same stream. writer2 handles the integer counts for the Private dict size, the Subrs array length, each subr index and length, the CharStrings count and each charstring length, and it also calls WriteDictionary on priv. Since this writer exists only to produce the private/encrypted section, privateWriter fits better than writer2. The "2" hints at a first writer that the reader then has to go find.

The encryption loop declares a byte c1 for each iteration. It takes bob[x] XORed with R >> 8, feeds it back into R using the constants C1 and C2, and then writes it either raw (Binary, PfbBinary) or as two nibbles. The clash between the local c1 and the constant C1 is a trap for readers, because the two names differ only in case and mean unrelated things. I'll call the local cipher, since it holds the ciphertext byte, and leave C1 and C2 alone.

In the CFF conversion, mg2 collects the charset. It gets a zero byte for .notdef, then two-byte SIDs or name indices for each glyph. Later it becomes the Charset entry when its Position is not 299 or when flag is set. charsetStream says that directly. mso stays as it is because it feeds the Encoding entry, and I'll keep this change limited to the names that actually confuse. t2 is a PathRecorder2 whose Commands are normalized, replayed into stw and reset after each Execute, so pathRecorder is the right name. mFontFile2 is the CffFontFile being assembled and saved, so cffFile.

I'm going with renames only. I'm not extracting helpers or flattening the deeply nested blocks, even though the nesting clearly invites it. Restructuring would make a behaviour-neutral change much harder to review. The risk in a rename is shadowing or a missed occurrence. The new names are not otherwise used in these scopes as far as I can tell, though I should confirm that no field or outer local named cipher, privateWriter, pathRecorder or charsetStream exists. Because the names resolve at compile time, any reference I miss will fail the build instead of silently changing behaviour. The same loop variable names x and ix appear in several nested blocks, and I'm leaving them as they are.

None of these are public members, so nothing outside this file should need to change. The byte counts passed to meo.Write, such as 13, 15 and 59, and the 299 comparison remain as they are.

For testing, the goal is byte-for-byte equality. Each SaveFormat (Plain, Binary, PfbBinary and the hex variant) should produce exactly the same output before and after the rename for a font with Subrs and several charstrings. The CFF conversion should also produce the same output for a font with a standard encoding and one with a custom encoding, because the custom case is what sets flag or changes the charset length.